The built mission scene spreads its zombies too far apart to be useful. The Attack zombie starts at z = 10 and is forced to the fast move type. The MoveAround zombie's goal is far off at (-8, 0, 10). Place both zombies and the goal close to the origin, and let the attacker use its default speed, so their behaviour is quick to observe and check.

MissionScene.Build currently puts the Attack zombie at (0, 0, 10) and overrides its moveType to EnemyEnums.MoveType.FAST. It puts the MoveAround zombie at (3, 0, 3) with its Destination on a "ZombieGoal" part at (-8, 0, 10). Those distances make each zombie's behaviour slow to reach and hard to reason about. I'll bring them in along the z axis: the attacker at (0, 0, 3.2), the wanderer at (0, 0, -0.5) and its goal at (0, 0, -0.8), so the wanderer has only a short hop to make.

I'll drop the FAST override rather than pick another speed, so the attacker runs on whatever its default is. I'm leaving the Dan patrol points and the map setup as they are. Other code or tests may depend on the old positions or the fast speed, and that still needs a look. A test should pin down the zombies' spawn positions, the goal position, and that the attacker no longer gets the fast move type.